The update check in the main window creates a fresh cancellation source each time it runs and never disposes it. The finished source also stays stored in the field, so a later check still calls Cancel on a source whose work already ended. Each finished check should release its source and leave nothing behind for a later cancel to act on.

Today the update-check handler cancels the old `_updateCheck`, then makes a new linked source from `_lifetime.Token` and stores it in `_updateCheck`. That source is never disposed. The linked registration on the window lifetime token therefore probably stays in place until the window closes. Also, `_updateCheck` keeps pointing at the finished source, so the next click cancels it for no reason. The catalog loader and the replay-size scan follow the same pattern and get the same treatment: `_catalogRequest` and `_replayScan`.

The fix is to declare the source with `using var`, so it is disposed when the method exits. In the existing `finally`, I clear `_updateCheck` only if it still refers to this request. I don't null it unconditionally. A newer check may already have replaced the field, and clearing it would stop that newer check from being cancelled later. The existing `IsCancellationRequested` guards, including the one that re-enables the button, still run before disposal, so they behave as before. A test should show two things. Starting a second check cancels the first, and the first's late completion does not clear the second's source. After a check completes normally, the field is null.